Logging in sends casualty updates to the server even when nothing needed fixing: four of them, one per army type. When a negative count does get clamped to zero, what goes back may not match the casualties the client has just installed. Only a real fix should be reported, in a single request that carries the corrected state, and a clean reinforcement answer should send nothing.

Right now handleGetReinforce runs checkData on each of the four casualty objects (inf_ca, ski_ca, sup_ca, cav_ca). Each call builds its own fixObject, clamps any negative unit count to zero, and ends with an unconditional updateCasualties(fixObject). So every login fires four casualty updates, whether or not anything was negative. They also fire before dic is given the new arrays, so updateCasualties probably still sees the previous state if it reads from dic. I could just guard each call with a size check. But that would still allow up to four requests and would still run ahead of the dic assignment. Instead I'll create one fixObject in handleGetReinforce and pass it to checkData, which presumably records each clamped key in it. Once all four entries of array and dic are set, I'll call updateCasualties a single time, and only if fixObject.Size() is above zero.

Edge cases: several categories holding negatives still produce only one request. Empty category objects add nothing. Clamping still happens in place on data, so the values installed are the corrected ones. The tests should pin both paths. A reinforcement answer with inf_ca { "11": 3, "12": -1 } should lead to exactly one "casualties" request whose inf_ca is {"11":3,"12":0}. A clean answer should lead to no "casualties" request at all.